Scripts that hide scene objects by name throw a NullReferenceException whenever the object is already inactive or missing. A common trigger is both players touching a trigger in the same frame. These scripts should skip such objects quietly so the rest of the handler still runs.

In Passagem, the block that hides the spikes calls GameObject.Find with exact names like "3.1 - EspinhoA20" and calls SetActive(false) on the result straight away. Find only returns active objects. If a spike was already hidden, for example because this block ran before or another script turned it off, Find returns null and the call throws. That aborts the rest of the block and probably the rest of Update for that frame.

The fix is to skip the call when Find returns null. A null-conditional call is enough here, since the goal is just "make it inactive if it is still active." Caching references would mean reworking each script and its scene wiring. The same pattern sits in Camera, Camera3, Camera4, Camera5, Check1, Botão5 and PortãoE, so those need the same treatment.

One caveat: the `?.` operator skips Unity's overloaded null check on destroyed objects. Find never returns a destroyed object, though, so this is acceptable.

Tests should confirm that repeated frames and same-frame double touches log no exception and that the targets still end up inactive.